Once a non-inverted effect attachment on a HailAnimator stops, the stopped effect stays in place and no new effect loads when the ability fires again, so persistent responders stay blocked. Every reactivation should load and play its effect again. The second ability's default animation should also resolve by name.

In the stop path, after setting `_currentFx.loop = false` and calling `Stop()`, the code sets `_currentFx` to null only when `InvertECAttachment` is true. The comment there admits the fault: otherwise `_currentFx` keeps pointing at the stopped effect, PlayEC treats that as something already loaded, and a persistent responder never gets a fresh effect. I could add another branch that checks whether the held effect has stopped, but that spreads state checks around. The simplest fix is to always clear the reference after stopping, so inverted and non-inverted attachments behave the same. I still need to check that no other code in the class reads `_currentFx` after the stop and expects it to be non-null.

Separately, `anim_Lookup` has `an_chr_ability0_default` but no ability1 counterpart, so a lookup for `an_chr_ability1_default` probably fails. I'll add it, hashed with `Animator.StringToHash` like the rest. A test should stop and then reactivate a non-inverted attachment and confirm a new effect plays. It should also confirm the ability1 key resolves.